The spot position-entry handler uses throwaway local names. The edited list is editseq, the returned array is pilist, the confirmation pieces are optionsparams, options2, dialog1 and result1. They make the two-dialog flow hard to follow and don't say which dialog each value belongs to. The contract page and the rule list pages have the same habit. I want the locals renamed so each one says what it holds, for example the confirmation dialog's parameters, options and result. Behaviour must not change: same dialogs, same empty-list check, same save call with the same data.

This handler runs two dialogs in a row. First it builds a list of PositionItem from Elements. Each item takes HoldPrice, and its size is HoldCoinsAmt minus CloseCoinsAmt. That list is passed as "Items" to the edit dialog. The returned Data is cast to List<PositionItem> and turned into an array. If the array is empty, it shows the Entry_data_cannot_be_empty warning and returns. Otherwise it opens ConfirmDialog, and only if that result is non-null and not cancelled does it post the array to /api/SpotPositionSave with RuleGID. The problem is naming. editseq, pilist, optionsparams, options2, dialog1 and result1 say nothing useful. The numbered suffixes even suggest an order that doesn't match this method, because the first dialog's result is plain result while the confirmation's is result1. A reader has to trace each name back to find out which dialog it came from.

I'll rename by role. The edited list becomes editItems and the returned array becomes positionItems. The second dialog's values get a confirm prefix: confirmParameters, confirmOptions, confirmDialog, confirmResult. I'm keeping the first dialog's existing parameters and result names. I'm renaming rather than extracting a helper for the confirm step. A helper would change the method's shape, and the task is only about clarity. The contract position page gets the same names for the returned array and the confirmation options, dialog and result, so both pages read the same way. The rule list pages get select-prefixed names for their selection dialogs, and the rule op page loses xindex and xri and the numbered API results.

The risk is a missed reference. Each old name must be replaced everywhere in its scope, especially pilist in the PostAsync call and result1 in the cancel check. A stale name won't compile. A rename that lands on a different variable in scope would compile and still be wrong, so I'll check that confirmResult and positionItems don't clash with anything else in the method. None of the logic moves. The Length == 0 check, the Canceled condition, the endpoint string, the query string and the cast stay exactly as they are.

The build is the main check, since a correct rename compiles. If there are component tests for this page, they should pin the behaviour down. An empty dialog result should show the warning and never call the API. A cancelled confirmation should post nothing. A confirmed save should post to /api/SpotPositionSave with RuleGID in the query and the same array the dialog returned.